The color method that writes a color's numeric components into a caller's buffer is named AllocateConfig. The name hides what the method does and misleads anyone writing appearance streams for forms and annotations. It should get a name that says it copies out the color components and returns how many it wrote. Behavior must not change.

Every PdfColor subclass overrides AllocateConfig(double[], int). The gray color writes its one value at the offset and returns 1. The separation color writes its single tint component. The pattern color writes nothing and returns 0. Callers in the form field and annotation appearance code fill a shared doubleBuffer with it and pass the returned count to SetFillColor, SetStrokeColor or WriteDeviceColor. The name suggests allocation or configuration, and several callers name the result "offset" or "colorProcessConfig", which shows the name is confusing people. I am renaming it to GetComponents. I could add a new method and keep the old one as a wrapper, but the member is internal, so nothing outside the assembly depends on it. A plain rename is cleaner.

The abstract declaration on the base color class and any other overrides, such as RGB or CMYK, probably also need the rename. I still need to look at those. Every call site has to follow, including this text-color block that sets fill and stroke. A test should check that the gray color returns 1 and writes its value at the offset, that the pattern color returns 0, and that generated appearance streams come out byte-identical.